Several local variables in PlayerItems carry throwaway or misspelled names. The default-furniture lookup uses tmpItem, tmp and tmp1, and AddToEquiped uses "missleading" for the items it evicts. It also keeps a bool result that is never read. The names make the equip and default-slot logic hard to follow. They should be renamed to say what each value holds, with behaviour left exactly as it is.

In the default-item lookup, the incoming item is cast to Furniture as tmpItem. The code then walks Settings.defaultItems, resolves each entry through Shop.Instance.GetItemById as tmp, casts it to tmp1 when it is furniture, and returns tmp when the slots match. Renaming these to furniture, defaultItem and defaultFurniture makes the slot comparison read as what it is: the default item that occupies the same slot. In AddToEquiped, the list from GetConflictedItems is called "missleading", which is misspelled and describes nothing. Calling it "conflicted" matches the method that produces it.

The loop also stores the return value of mEquipedItems.Remove in a bool result that nothing reads, so I drop the variable but keep the Remove call. The same cleanup is happening elsewhere, such as "kek" in RequestBehaviour and "tmp" in HelpButton.GeneratePath. All of these are local-only renames, so no callers, serialized fields or public members change, and I check only that the new names don't shadow any existing fields. No new test is needed. Existing equip and default-slot behaviour, including moving conflicted items into mInventoryItems, should pass unchanged.